Log level names in the Cliptest code are inconsistent. Some call sites use all-caps members such as ERROR and FATAL, while others use forms like logDEBUG and logWARNING. This makes the logging API awkward to read, search and use. The level names should follow one consistent, conventional C# casing everywhere, so that callers write Error, Fatal, Warn, Trace and Debug.

In this control's select-path handling, a null or empty commandParameter and a property lookup that returns null are both logged with LogLevels.ERROR to LogDestination.LogFile before returning early. Any exception thrown during reflection or while showing the dialog is caught and logged with LogLevels.FATAL. The behaviour is fine. The problem is the naming: the LogLevels members use all-caps names in some places and odd prefixed names such as logDEBUG and logWARNING in others. I am moving every call site to Pascal-cased members: Error, Fatal, Warn, Trace and Debug.

A rename like this will not compile until every reference changes at the same time. That includes code that only passes a level along, such as ProductionInterfaceErrorEventArgs. Other files and projects still need a look, and so does any string or config parsing of level names, which may depend on the old spelling. The LogDestination names, such as LogFile, FILE and ALL, stay as they are. A test should check that each renamed level still maps to the same severity and reaches the same destination.